Pressing F2 in the add-file/folder tree is meant to open the name editor on the focused item so the user can rename it, but under Mono nothing opens. The old code comment also says it fails from the context menu. Renaming should work the same way on every platform.

Today the F2 branch in frmAddFileFolder's key handler does this, except for items imported from Addins: it sets trvAdd.OptionsBehavior.Editable and the NAME column's AllowEdit to True, then calls SendKeys.Send("{ENTER}") so the tree opens its editor on the focused cell. A comment already warns that this "does not work with context menu". Under Mono a key sent by SendKeys reaches no control, so the editor never appears. I could try to push the key into the control's message handling myself, but that is clumsy and still depends on focus. The tree list can open its in-place editor directly with ShowEditor on the focused cell. So I keep the Editable and AllowEdit setup first, then call trvAdd.ShowEditor(), and update the comment to match.

The same SendKeys pattern is used at the other rename entry point in this form and in frmgdpict_scanner's filing-location tree. Those get the same swap, and trvLocation is made non-editable by default so its cells open only for a Rename. The Addins guard stays as it is. A test should drive a real rename: focus a node, trigger Rename, type a new name into the editor, press Enter, then check that the tree shows the new name and the database stores it.